On MySQL/MariaDB, the check for whether a professor already has a timetable slot that overlaps a given period on the same weekday builds its SQL by pasting the professor code, weekday and the period's entry and exit times straight into the query text, with manual apostrophe doubling. Other queries in the project already pass values as @p0, @p1… parameters. This check should do the same, so the times are sent as plain values rather than SQL text. The overlap result must stay exactly as it is today.

On MySQL, the method fills `sql` with string.Format. The values are `CodProfesosr`, `horario.DiaSemana.Codigo`, and the entry and exit strings of `horario.PeriodoHorario`, which are null-coalesced to "" and have `'` doubled. The query compares times with TIME(...) because MariaDB has no CONVERT(time, x). Control then falls through to the shared code after the `if`, which judges the result by whether the table has any rows. The fragile part is the quoting. The times are turned into SQL literals by hand, unlike the `@p0`-style calls elsewhere that hand values to `Motor.Conexao.Select`.

I'll call `Motor.Conexao.Select` directly with placeholders @p0–@p3 and return `Rows.Count > 0` from inside the MySQL branch. That matches the tail of the method, so callers see the same boolean. A sibling check on PeriodoHorarios is being converted the same way. The overlap clause uses @p2 and @p3 twice each. That only works if the helper binds parameters by name, not by position, so I need to confirm that in `Select`. I keep wrapping the parameters in TIME() so the comparison semantics don't change. I keep `?? ""` so a null time still reaches the server as an empty string, as it does now. I also leave the unclear name `CodProfesosr` alone.

Tests should check four cases on MySQL. A professor with a slot on the same weekday whose range contains the new entry gives true. One whose range contains the new exit gives true. A new range that encloses an existing entry gives true. A different weekday or a disjoint range gives false. One more test should confirm that a time value containing an apostrophe is passed through unchanged.